The fake stub for BaseRenderer is incomplete. It has public delegate fields for GetEditRectangle, HitTest, RenderItem and RenderSubItem, but assigning them in a test does nothing: the renderer still runs the real base logic. So tests cannot control the edit rectangle, hit testing or item/sub-item rendering. They also cannot get the default stub behavior or observer notifications for these calls. I want these four members to behave like the other stubbed members: use the delegate when it is set, fall back to the base when call-base is on, and otherwise use the configured instance behavior.

Right now the StubBaseRenderer regions for GetEditRectangle, HitTest, RenderItem and RenderSubItem each hold only a public delegate field. Those fields are GetEditRectangleGraphicsRectangleOLVListItemInt32Size, HitTestOlvListViewHitTestInfoInt32Int32, RenderItemDrawListViewItemEventArgsGraphicsRectangleObject and RenderSubItemDrawListViewSubItemEventArgsGraphicsRectangleObject. No override reads them. Any call on the stub therefore goes straight to the BaseRenderer implementation, and a test that sets the field is silently ignored. That is the whole problem: the fields exist but nothing is wired to them.

The fix is an override for each member, following the same dispatch used elsewhere in the stub. First, if the instance observer from IStubObservable is not null, build a delegate over this method and call observer.Enter with typeof(BaseRenderer) and the arguments. Next, read the delegate field into a local and invoke it if it is set. Failing that, if ___callBase is true, call the base method. Otherwise ask ((IStub)this).InstanceBehavior for a result. This assumes these four members are virtual or abstract on BaseRenderer. I need to confirm that before adding the overrides, because otherwise the compiler rejects them.

I could leave the stub alone and tell test authors to use shims or a hand-written subclass. But that would leave public fields that look usable and are not, which is worse than having no field at all. Keeping the same structure as the other stubbed members also keeps the class consistent, so a reader can predict how each member behaves.

There is a return-type split to handle. GetEditRectangle returns a Rectangle, and RenderItem and RenderSubItem return bool. Those three use InstanceBehavior.Result with the stub type and the return type, and I pass the method name so a failure reports which member was hit. HitTest returns void, so it uses VoidResult, and its branches are chained with else so that exactly one path runs. The observer delegate must exactly match the field's Func or Action type, so the method group binds to the intended overload and not some other one. I copy each field into a local before the null check so a concurrent reset cannot cause a null call. OlvListViewHitTestInfo stays unqualified, the way the existing field declares it, because it already resolves there.

Nothing else needs to change. The delegate fields keep their names, so tests that already assign them compile as before and now take effect.

A test should check each dispatch path. With a delegate set, the stub must return the delegate's value: a chosen Rectangle for GetEditRectangle, a chosen bool for the Render methods, and a recorded call for HitTest. The arguments must also arrive unchanged. With the delegate unset and CallBase enabled, the base result must come back. With neither, the configured InstanceBehavior must be used, for example a not-implemented behavior throwing. Finally, an attached observer must see one Enter per call, with the right arguments.